A panel whose own object is active but sits under an inactive parent does not turn on and off properly. Activating it should still mark it active, show it when the parent comes back and activate its linked panels. Deactivating it should also deactivate those linked panels.

Activate checks `gameObject.activeSelf` before calling `StartCoroutine(ShowWithFade())`. A panel under an inactive parent is active in itself but not in the hierarchy, so it takes the coroutine path, and Unity cannot start a coroutine on an object that is inactive in the hierarchy. The check should be `activeInHierarchy`. The else branch then has to do by hand what the end of `ShowWithFade` does. Today it only sets `m_CanvasGroup.alpha = 1`. I also set `enabled = true`, which probably matches how the fade finishes, so the panel shows properly once the parent is turned back on.

Deactivate has a similar problem. When it cannot fade, it sets alpha to 0 and then returns null straight away. That skips the code after it, starting with the `!triggeredByTween` block, which probably propagates to the linked Tweens. Setting `promise = null` and letting the method run on keeps the null result that callers already check for, and the rest of the method still runs. I should still look at how the method returns `promise` at the end. A test should spawn a panel under an inactive parent with a linked panel. After Activate, both should be active, and the Canvas should be enabled once the parent is reactivated. After Deactivate while the parent is inactive, the linked panel should end up inactive.